There is currently no way to tell which audio output device speech goes to. The speech engine should report the friendly name of the chosen output device, or "Default" when none is set. That lets status displays or chat commands show users where the voice is playing.

SpeechEngine already exposes status for display, such as CurrentStateName, IsPaused, VoiceOptionCount and QueuedSpeechCount. The chosen output device is stored only as _settings.textToSpeech.DeviceGuid, and nothing turns it into a readable name. I plan to add a read-only DeviceName property. It lists the active render endpoints through NAudio's MMDeviceEnumerator and returns the FriendlyName of the first endpoint whose ID contains the GUID's string form. If no device is set or nothing matches, it falls back to "Default".

I check the GUID for null inside the predicate so an unset device never matches. A device that is unplugged or disabled also reads as "Default", since only active endpoints are listed. Each read builds a new enumerator, which is acceptable for an occasional status query. The property probably needs System.Linq for FirstOrDefault. Tests should cover three cases: GUID unset gives "Default", a matching active device gives its friendly name, and a stale GUID gives "Default".